The deck's list of card ids goes by a different name depending on where it is read: an unclear JKNMLLOOFCI in the raid help popup, UnitIds in the raid help item, and lucky in the PvP list. I want one clear name for it everywhere, so readers can tell these are the same card data.

Today PopupRaidHelpSelect picks each friend's sprite by looking up the first entry of DeckData.JKNMLLOOFCI in the sprite dictionary, and falls back to a null sprite when that key is missing. MenuCoopRaidHelpItem then labels the thumbnail from DeckData.UnitIds[0] on the same friend's deck. Both are meant to name the first card of the deck, but with two different names it is hard to confirm they agree. PvPListItem has the same problem: its lead card comes from Deck.lucky[0], and its total-power text reads totalHp.

Patching one call site would leave the confusion in place. Instead I'm giving the field one name, CardIds, on the deck types and updating every reader together: the sprite lookup here, the raid help item, the PvP card, and anything else that still uses the old names, which I still need to search for. While I'm in the PvP code, totalHp becomes TotalPower, since it feeds the total-power text. Behaviour should not change. Index 0 still assumes the array is non-empty, exactly as before. A test should check that the key used for the sprite lookup is the same id the thumbnail shows for the same friend.